When a PDF report has a landscape page followed by another landscape page, the generated document contains a blank portrait page between them. Each landscape page should follow the previous one directly, with no empty page, so that exported reports look clean.

In PDFManager, for every page that has a TitlePage, the code calls SetVerticalOrientation(document) first. Only after that does it check whether the first entry of SectionPage is horizontal, and if so it calls SetHorizontalOrientation(document). That means a portrait section is always added to the document. For a horizontal page, that portrait section is then left with no elements, because the title and content go into the landscape section that is created afterwards. The empty section is rendered as a blank page. I'll create exactly one section, chosen by the IsHorizontal check, so the vertical call only runs in the else branch. Pages with an empty SectionPage still throw at First(), and the existing comment says that case is caught and logged. That behaviour stays as it is.

In the test I build two titled pages, each with one horizontal section. I pass them to CreateDocument and assert that none of the resulting sections has zero elements.